When every position starts well after the valuation as-of date, the forward-price window begins too late. A curve last posted around the as-of date is not loaded, so those positions are valued without prices. Reading the combined prices query can also fail at runtime. Both need fixing.

Right now the lower bound of the price window is the earliest position FromDate minus three months. If all positions start far in the future, that bound falls after asOfDate. Any forward curve whose last posting is near the as-of date then falls outside the window, even though that is the curve these positions should use. I'll anchor the bound on the earlier of the minimum position date and asOfDate, then subtract the three months. Positions that start before the as-of date keep their current window. Positions that start later get a window that reaches back to three months before asOfDate. The Min call still needs at least one range, as the existing comment says.

Widening the window probably exposes a second problem. newItems is a deferred Concat of two queries, and it gets enumerated more than once, apparently on the same context. The second enumeration can fail while the join below still has its first reader open. Materialising it once with ToList avoids that.

A test should cover positions that start more than three months after asOfDate and check that a curve posted shortly before asOfDate gets priced. A second test should check that a position starting before asOfDate keeps the same window.